The driver search results list needs to keep working now that detail pages get their view models from the dependency container. Right now the list builds the trip detail and partially completed detail pages itself with `new`, so they never receive their view models. It also reads localized text through the string `.Rx()` extension, which is being retired in favour of the `TransportResource` lookup. Host pages also need to bind the list's items, selection, commands and search flag from XAML. The list should be told when its binding context changes. Navigation, titles and Config flags must behave exactly as before.

Today `DriverSearchItemsListView` picks the next page by comparing the selected item's `TranslatedDriverAssignmentStatus` with localized strings, ignoring case. Offered and Accepted set a title and push a `TripDetailPage`. Partially completed sets `Config.CurrentLoadType` and `Config.CurrentLoadOrTripId` and pushes a `PartiallyCompletedAssignmentDetailsPage`. Completed sets a title and pushes a `TripDetailPage` too. Every page is created with `new`, and every localized lookup goes through the `"key".Rx()` string extension. The view also documents a handler for items-source changes, but the list does not declare the bindable surface a host page binds to.

Pages across the app are moving to constructor-injected view models. `UpdateETAPage`, `DriverBasicSearchPage`, `CarrierDriversListPage` and several others now take their view model as a constructor argument. `TripDetailPage` and `PartiallyCompletedAssignmentDetailsPage` probably follow the same pattern, though I still need to check their constructors. Once they do, `new` either fails to compile or produces a page with no view model. So I resolve both pages through `IocHelper.Resolve<T>()`, which lets the container supply the dependencies. `DeclineAssignmentPage` takes the other route: it keeps a parameterless constructor and resolves its own view model, because its callers construct it and pass navigation parameters. I prefer container resolution here because this view has no such constraint and should not be the place that knows how a page's view model is built. I also need to confirm that both pages are registered in the container, or `Resolve` will fail at runtime.

For localization I replace each `"key".Rx()` with `TransportResource.Rx("key")` using the same keys. Behaviour should not change as long as both lookups return the same text, and I should check that. I am not fixing the existing mismatch between the two title helpers. `GetNextPageTitle` matches the id against the localized words for trip and load. `GetNextPageTitleForCompleted` matches the literal "Trip" and "Load". The ordering around navigation also stays as it is: `Config.CanEditAttachments = false` runs only after the push completes, and `Config.IsCompletedAssignment = true` likewise runs after its push. The catch blocks still fire `DisplayAlert` without awaiting it and return null.

I declare the bindable properties the host pages will bind to. `ItemsSource` is OneWay and wired to `OnItemsSourcePropertyChanged`. `LoadItemsCommand`, `DetailsCommand` and `IsFromSearchViewModel` are OneWay, because the host supplies them and the view never writes them back. `SelectedItem` is OneWayToSource, so the selection flows out to the host only. One consequence is that a host that clears its own property will not clear the list's selection. I document that rather than hide it.

To get notified when the binding context changes, I add a `ParentContext` property and, in the constructor, bind it to the view's own `BindingContext`. Its `OnParentContextPropertyChanged` handler then runs whenever the inherited context changes. The alternative is overriding `OnBindingContextChanged`, but the binding keeps the pattern consistent with the other properties. I make sure the `ItemAppearing` subscription for paging still happens during construction, since paging depends on it. Both handlers are referenced as static callbacks, so their signatures need a look.

Tests should cover four things. Each status string routes to the right page type, resolved from the container with its view model set. Offered versus Accepted gives the offered versus accepted trip or load title, and a status matching no branch navigates nowhere. The Config flags are set after the push. Setting the host's binding context fires the parent-context handler, and selecting an item writes through to the host's `SelectedItem` but not back.